The shared-memory remoting log creates its circular cache using the screen-entry type instead of the log-entry type. The cache layout therefore does not match the log records it is meant to hold. The log should be stored with a layout that fits log entries, so that readers and writers of the mapped log agree on its contents.

Right now the constructor opens or creates a memory-mapped file named "REMOTING_LOG." plus the log name, sized to cacheSize. It lays a circular cache over the whole map, from offset 0 for cacheSize bytes, with entryCount slots, and then wraps it in a LogCache at offset 0. The trouble is that the cache is created as CircleCache<ScreenEntry>. The slot size and the structure that Create writes are probably derived from the type parameter, so the log gets formatted for screen entries. LogCache then reads it back as log data.

I'll create it as CircleCache<LogEntry>, keeping the same map, range and entry count. I'm not adding a separate creation path, because CircleCache.Create already takes the entry type. I'm also pulling in Common.Logging for the logging pieces this file now relies on. Other logging files, such as the new ILogger and IEventSource interfaces, are changing at the same time.

I still need to check that LogCache itself uses LogEntry. I also need to confirm that entryCount LogEntry slots fit in cacheSize bytes. A test should create the log, write some entries and read them back through LogCache, and check that each record round-trips intact.